The PayKeeper SBP plugin has misspellings and inconsistent casing in names. There is `pkPymentId` in the `OrderToCheck` constructor, `RemoveAllata` in storage, and parameters and locals named `OrderId` and `Data` in PascalCase. The names should be cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

In `OrderToCheck` the constructor takes `pkPymentId` and assigns it to `PkPaymentId`. It works, but the parameter name is misspelled. The storage class has the same kind of problem. `RemoveData` and `GetData` take a parameter called `OrderId`, which reads like a property. The sync routine uses locals named `Data` and `items` that are really the order record and the list of terminals. `GetData` also ends with a stray extra semicolon. `RemoveAllata` is a typo that reaches the public static facade and the cafe-session-opening subscription.

This is a pure rename, so I keep all logic exactly as it is. Renaming the constructor parameter only matters to callers that use named arguments; I should probably grep for `pkPymentId:` to be sure. `RemoveAllata` has to be renamed everywhere at once: the storage method, the static wrapper, and the subscription call. I'll also look for any other callers elsewhere in the project. A successful build is the main check.